Panning the zoomed festival map drifts and speeds up during a single drag. The image should track the finger, so that a given drag distance always moves the view by the same amount. A second drag should continue from wherever the first one ended.

OnPanUpdated computes the new anchor from the image's current AnchorX/AnchorY minus TotalX/TotalY times 0.0025. TotalX and TotalY are cumulative since the gesture started, but the current anchor already includes the earlier updates. So each update re-applies the whole pan so far, and the movement compounds. The fix is to capture the anchor when GestureStatus.Started fires and measure every update from that captured value. I also only act on Running, because the Completed update probably carries no meaningful totals. I could instead track the previous total and apply deltas, but a saved start anchor is simpler and fits the "total pan" semantics directly.

Clamping to 0..1 is unchanged. Because each drag starts from the anchor it finds, the clamp also works across drags. A test should do two pans in a row: 80,-40 then 40,40 should land at 0.2,0.5, not something accumulated. Large pans should still clamp to 0 or 1.